Once enough overlaps are removed to push the stage past the last entry in the stage bonus table, the stage lookup throws an index-out-of-range exception and play breaks. The stage should stop advancing at the final stage so long games keep running.

CalculateStag works out nextStage by comparing removeOverlapNum against 8 * (Stage + 1). It advances one stage at a time, and nothing limits how high it can go. The bonus table stagOverlapNums has seven entries, indices 0 through 6. Its own summary comment already warns that stages above 6 run past the array and throw. So once Stage reaches the top and the count keeps rising, the next step makes Stage 7, and indexing the array with it fails. I add a condition so nextStage stays at Stage whenever Stage + 1 would be at or beyond stagOverlapNums.Length.

I tie the cap to the array length rather than hardcoding 6, so changing the table keeps the limit right. I also cap the stage itself instead of clamping the index where the table is read. That keeps Stage meaning the same thing everywhere it is used. The doc comment gets rewritten to describe the clamp. A test should drive removeOverlapNum well past 8 * 7 and check that Stage settles at 6 with no exception. It should also check that the earlier stages still advance at the same thresholds.